Loading sync headers for a table can fail intermittently under concurrent load. When two requests are the first to look up the same table's user-specific query at the same moment, one of them throws a duplicate-key error. Concurrent first lookups should succeed rather than crash the sync.

The static m_queries cache is a plain Dictionary. It caches each table's user-specific query string, and a null for tables that have none, so that reflection runs once per table. On a cache miss the code reads the static field through reflection and then calls Add. If two threads miss together, both reach Add, and the second throws because the key now exists. A plain Dictionary is also not safe to read while another thread writes to it, so the lookup path has its own race, apart from the Add.

I'm switching the backing store to a ConcurrentDictionary. I keep the field typed as IDictionary, so the existing lookup code probably still compiles as it is, though I need to check how that lookup reads the cache. I'm also replacing Add with indexer assignment. Racing threads compute the same value from the same static field, so a second write is harmless and last-writer-wins is fine. That covers the null entries as well. ConcurrentDictionary allows null values for a string value type, so storing null still works. I'm not using GetOrAdd through the interface, because that would mean retyping the field, and the indexer fix is smaller. The comment near the store needs rewording to match. A test should have many threads resolve the same uncached table name in parallel. It should check that none of them throws and that all get the same query, or all get null for a table with no query.